The movement code in FrogAI is hard to read. Its walking methods use generic local names such as v and vector for what are really an offset from home and the resulting per-axis velocity. Someone reading the code has to trace the arithmetic to see what each value means. The wanted outcome is that these locals carry names that say what they hold, with behaviour left exactly as it is. Frog movement, speeds and the 20-unit turn-back rule must not change. FishAI's movement and facing code has the same naming problem and should be cleaned up in the same way.

In FrogAI, IdleWalk, DangerWalk and the method before them share one pattern. They take the frog's localPosition minus homePosition into a Vector3 named v. In the idle cases, if that offset's magnitude is 20 or more, they switch speed to speedDanger and flip the vector to point from the frog back toward home. Then they copy x and y into a Vector2 named vector, normalize it, scale it by speed, and write the components into moveX and moveY. DangerWalk skips the distance check and always moves away from home at speedDanger. The logic is fine. What makes it hard to read is the names: v is sometimes "away from home" and sometimes "toward home", and vector is really a velocity.

I'm renaming v to heading, because it is the direction the frog will travel whichever branch sets it. I'm renaming vector to velocity, because after normalizing and scaling by speed that is what it holds. I considered pulling the repeated block into a shared helper, since the idle version appears twice almost word for word. I'm leaving that alone, because it would change the code's structure and I want a pure rename with zero behavioural risk. Every statement stays in place and in order, including the reassignment inside the magnitude check and the >= 20f comparison.

FishAI gets the same treatment so the two AIs read alike. Its centerPos steering vector becomes velocity. The random horizontal speed num becomes speedX. The second scale copy in SetFaceRight, localScale2, becomes smokeScale, since it belongs to smokeObj. Each rename is local to its method, so there is no shadowing. Field names such as moveX, moveY and speed stay the same. I will check that no other local named heading or velocity already exists in those scopes.

Nothing observable should change, so a test needs little. A frog more than 20 units from home should get moveX and moveY pointing back toward home with magnitude speedDanger. Inside that range it should move away at speedNormal. A fish farther than 2 units from centerPos should steer toward it at its current speed.